Several UI tests each set up a trading profile the same way by hand. Each writes a two-day daily bar file for a symbol under Data/US/NYSE, creates a new profile, sets daily periodicity and adds the stock to the signal watch. The reports test repeats this for RPT, and new brokerage tests need it too. The setup should be shared so each test reads as intent and cannot drift from the others.

The reports test currently builds its own environment. It deletes old report files, then writes RPT_1_2_1.csv with bars for two days before today (open 24, high 26, low 23, close 25, volume 1000). It runs mnuFileNewClick on the "Reports" profile path, calls PeriodicityCompression for daily with compression 1, and asserts that AddSymbol for RPT on US/NYSE as a stock succeeds. The brokerage-window test does the same with XYZ and "Orders", and a new paper test needs the same setup for PPR under "Paper". That is two copies of identical code, with a third test needing it, that differ only in profile name and symbol. So I'm replacing this block with a call to a shared NewProfileTrading(profile, symbol) helper in the ProgramTests partial class.

The helper has to keep the exact bar format and file naming (SYMBOL_1_2_1.csv), because later assertions depend on them. The new test expects the position to be valued at the last close of 25, and the daily timeframe is what orders take. It should also keep the AddSymbol assertion, so a failed setup still fails the test there and not later in a confusing way. The paper-account creation and the buy/sell loop in this test stay as they are. The test should still confirm that the reports come out for the RPT trades. Only the setup moves.